The UI test helpers are slow, because every wait spins for a fixed stretch. Some tests also need to find a form that is open by its name, and to bring an already open form back to the front so that its Activated handler runs again. The window manager on the test machine ignores a plain Activate call from the program.

Today Attendre pumps Application.DoEvents with 10 ms sleeps for a fixed 400 ms, and every test calls it several times, so the runs drag. I'll cut that to 150 ms. That should still be enough for Show and Activated to go through, though probably only the tests can confirm it. The helpers offer no way to look up an open form by name, and none to re-trigger a form's Activated. Calling Activate does nothing under this window manager, but hiding a window and showing it again does activate it. So I'm adding Ouverte, which returns the first form in Application.OpenForms whose Name matches, or Nothing. I'm also adding Activer, which hides the form, shows it again, then waits.

One edge case is that Hide then Show may also fire VisibleChanged and Shown-related logic, so forms that react to those need a check. A test should confirm that Activer reruns a form's Activated code. It should also check that Ouverte returns Nothing once the form is closed.